Opening the archivation view fails under Mono: loading it puts rows into the second grid that carry more cells than the grid has columns, because the sources and the sources left out travel with each row. Mono refuses such rows. The view should load and show those values on Mono as it does on .NET.

Right now dataGridView2 gets fourteen columns, from Column11 through Column12, and after that every column except Column10 is made read-only. LoadArchivationView adds rows that also include the sources and the sources that were not archived. That makes each row longer than the column set, and Mono throws on it. The simplest fix is to give the grid two more columns for these values, "Quellen" and "Nicht archiviert". I'll add them by name after the AddRange call and before the read-only loop, so both stay read-only. Trimming the row values in LoadArchivationView would also work, but that throws the data away.

Mono also raises DataGridView2_CellValueChanged while a row is being added. The handler checks column 12 and then reads the folder in cell 13, which can still be null at that point. I'll add a guard for that in the handler file. A test should load the archivation view and confirm the rows appear with the sources in the new columns and with no exception.